When the equalizer's minimum or maximum gain is changed to a range that some slider's current gain no longer fits, the update should be refused. The user should get a message, the min and max text boxes should go back to the current range, and every slider should keep its range and gain untouched.

Today UpdateSlidersMinMax checks the typed values, and if that check passes it assigns MinGain and MaxGain and then walks the controls, updating each EqualizerSlider in turn. Nothing checks whether a slider's gain still lies inside the new range. Its gain is tbGain.Value minus tmpZeroGainPos. A value left outside the new bounds is probably clamped or faults while the loop is partway through, so the range and the sliders can end up out of step. I could clamp gains to the new range, but that would quietly change the user's settings.

Instead I check every slider before anything is assigned. If any gain is below newMin or above newMax, I show a message, reset txtmin and txtmax from MinGain and MaxGain, and return. The comparisons are strict, so a gain exactly at a bound is still accepted. The test sets the 1000 Hz slider to 10 and txtmax to "6". It should assert that the message appears, that txtmax reads "12" again, that every tbGain.Maximum stays 24, and that the gain stays 10.